The host can only load the recorder test scene by name. The recording option screen and the movie scene cannot be opened with Application.LoadLevel("DorvaNex") or Application.LoadLevel("Movie"). Tests therefore have no way to run the recording option screen (its on/off choice, web pages, return and recorder teardown), the sound manager or the movie player the way the game sets them up. Both scenes should be loadable by those names and should hold the objects the game's scene files hold, so tests can exercise these paths end to end.

Today RegisterAll registers a single scene, "DorvaNexTest". The only shared builder is AddCaptureController, which creates the capture controller under the callback object name the SDK calls back. Scene files are not written for this host, so every scene a test loads by name has to be built in code and registered with EnginePlayer.RegisterScene. Nothing builds the recording option screen or the movies, so a LoadLevel of either name has nothing to build.

I'll add two builders and register them as "DorvaNex" and "Movie", rather than having each test assemble objects by hand. The recording tests leave for "other_menu" and then open the screen again, and the teardown check only means something if a real scene load rebuilds the objects. For the option screen I need the CRIManager object, the capture controller, a camera with an AudioListener, an object tagged "DorvaNex" (its absence is part of the teardown check), and a WebView object that starts inactive with its Webview component, since the manager activates it. I also need the DorvaNexManager with REC_on and REC_off sprites and a MovieButton texture as child objects. A small Child helper keeps that parenting in one place. The "DorvaNex" tag probably also has to be known to the host, which needs a look.

AddCriManager is public on its own because the sound tests add only that object. Its m_seSource is set to an empty list, matching what the scene file holds, not left null. That way any code touching the list before the object removes itself does not throw. AddMovie gives each movie a CriManaPlayer and a MeshRenderer that starts disabled, plus the autoDestroy flag. "TitleMovie" waits to be played, and "EffectMovie" is set to remove itself when it ends.

Tests should pin down the following. After one frame "CRIManager" is gone and every SoundManager call still runs without an exception. "EffectMovie" is gone after a frame, while "TitleMovie" takes the BGM volume, shows nothing when played and ends stopped. Opening "DorvaNex" fills the recorder settings once. Its taps store the choice, open the pages and leave, and an unsupported device or a missing controller tears the recorder down.